The vertex-splitting code in the `ColorExt` mesh effect uses names that contradict what the values are. The midpoint of the right edge is called `counterRightTop` and the midpoint of the left edge is called `counterBottom`. In the bounds loop, the y coordinate is stored in `cx` and the x coordinate in `xy`. Anyone reading or extending the gradient logic has to work out each value from scratch and can easily mix up axes or edges. The names should describe what they hold, and the generated mesh and colors must stay exactly the same.

Right now, for each quad, the effect reads four corners: `leftTop`, `rightBottom`, `rightTop` and `leftBottom`. It then builds two extra vertices. One sits halfway between `rightBottom` and `rightTop`, so it is the midpoint of the right edge, but it is called `counterRightTop`. The other sits halfway between `leftTop` and `leftBottom`, so it is the midpoint of the left edge, but it is called `counterBottom`. Both midpoints get the effect color, an averaged uv0, and the normal and tangent of `leftTop`. Further down, the loop that finds the mesh bounds reads `position.y` into a variable named `cx` and `position.x` into one named `xy`, so the names point at the wrong axis.

None of this is a runtime bug; it is a readability problem. The triangle comment depends on the reader knowing which index is which: (0,1,2), (0,2,5), (2,3,4), (2,4,5). Index 2 is the right-edge midpoint and index 5 is the left-edge midpoint. With the current names it is hard to check that the quad is really split along the middle. I'll rename the two midpoints to `rightMiddle` and `leftMiddle`. I'll rename the bounds variables to `y` and `x`, so each comparison against `top`/`bottom` or `right`/`left` reads naturally.

I am keeping this to renames only. I could also restructure the loop or move the midpoint construction into a helper, since the two blocks are nearly identical. That would mix a behavior-neutral cleanup with a structural change and make review harder. The order in which vertices go into `newVertexsQuad` must stay exactly as it is, because the triangle indices depend on it. Only the variable passed at positions 2 and 5 changes its name, not its value. The Chinese comments and the English midpoint comment stay as they are.

All the renamed identifiers are locals, so nothing outside this method should be affected. I'll still search the project to confirm nothing else uses the old names. To verify, I'd run the effect on a text or image before and after the change. The vertex positions, colors, uvs and triangle indices should match exactly, and the computed top, bottom, left and right bounds should be identical.